The attendance test only checks what the reward screen and the top bar display. It never checks that the account actually gained the box's reward, or that the reward went to the right currency. The day's box is also whatever the roulette weights pick, so the test cannot rely on which box comes up. The test should fix which box is drawn, then confirm that the login paid exactly that box's reward to the currency the screen names, rubies for a ruby box and gold otherwise, and left the other currency untouched.

Separately, the lobby test checks that the picture notice appears but not what tapping its picture does. Tapping it should open the notice's page.

Right now the attendance test sets last_login to yesterday in beforeReturning so that this login is the day's first. It then opens the roulette result and compares the texts with the box's reward_value. The only balance check compares the top bar with whatever account.gold happens to be. A login that paid nothing, or paid gold for a ruby box, would still pass as long as the UI text matched. The draw also depends on win_percent across the roulette table, so the box isn't fixed.

I'll make the draw deterministic by giving roulett_idx 6 a win_percent of 1 and every other row 0 in host.Logic.data.roulette, before the account is returned. In the same beforeReturning callback I'll record gold and ruby from the account as it is just before login, because that is the moment before the login pays. Reading the balances after EnterLobby would already include the reward. After the screen checks, I'll branch on box.reward_type == eRewardType.RUBY. A ruby box must raise ruby by reward_value and leave gold alone, and any other type must raise gold instead. That pins down both the amount and the routing. I'm keeping the test general over the reward type rather than hardcoding box 6's type, so it still holds if the data changes. The server-side payment is probably what the other changes adjust, and it needs a look to confirm it pays rubies for RUBY boxes.

In the lobby test, while the MAIN picture notice is open and before dismissing it with "don't show today", I'll click Notice.OnClickPictureSprite. I'll then assert that the output contains an "Application.OpenURL" line for host.CdnUrl plus "notice/main.html". That pins the URL to the CDN base and the notice's page. The existing checkbox and skip flow continues after this, so the dismissal check stays meaningful only if the tap doesn't close the notice. I need to watch that.